This file, like others in the data layer, casts `Parent` to `IDataItem` before reading `IsTypeVersioned` or `Url`. The casts add nothing, because the member is already reachable, and they clutter the code. Remove these redundant casts so the code reads plainly, with no change in behaviour.

In this file `Parent` is cast to `IDataItem` twice: once for the `IsTypeVersioned` check before `CreateAuditTrailRelationPath`, and once to read `Url` when the old and new parent paths are built for the recycle-bin display. Elsewhere `GetLocked` still casts before reading `Locked`, but another file already reads `this.Parent.Parent` without the cast. So `Parent` probably already exposes these members, and the casts are pure noise. Dropping them leaves the same member lookup and the same result. The null check on `Parent` stays as it is. I am not restructuring anything else, and I leave the unused `path` variable alone because its comment says the call exists only for its side effects.

The same cleanup runs through the related files. I still need to check that `Parent` is typed so that these members resolve to the same implementation, and not to a hidden or explicitly implemented member. Otherwise removing a cast could change behaviour. No new test is needed. The build and the existing audit-trail and move tests should confirm that behaviour is unchanged.